Nothing checks the Boodja route that opens after the first car's mission. The player finds Boodja Lake, travels on the map to its Bullet Run, and leaves that track. The car should then be in the Dooga Mine level at the Bullet Run's spot. The mine should stay locked until the player takes a bronze on the Bullet Run. After that the map should take the player to the mine's race, which pays out on a bronze. This spans scenes, map travel, unlocks and money, so it breaks easily and needs an end-to-end test.

The existing race tests in this class start from a test drive and cover a single race. For example, the backyard test checks that leaving puts the car back at the "Backyard" object. None of them gets past the first car's mission into the wider map. The Boodja route needs that mission finished first. In the mission test class, the "fix the car to Charlie's list" part is written inline in the middle of one test: the notepad read, the parts bought from the newspaper, the fitting, and the air pressure slider set to 2.5. I can't call it from here.

So I'll pull that block out of the mission test into an internal static method on that class. The mission test keeps its own checks around it: stateId being 4 after the fix, then beating the time, the completed-mission record and the "Done" result. The new race test can then call the same fix sequence. Copying the clicks and purchases would drift the first time the garage flow changes. Sharing them keeps one definition of "fixed to the list".

In this class I'll add a few private helpers so the test reads as a story. One reaches a named spot by sending OnTriggerEnter with the player's body. One drives the two-lap track: Start, CP1, CP2, then CP1, CP2 again, with the short waits between laps. One finishes the whole first-car mission: test drive, Garage menu, the two dialogue answers around the fix, clicking the mission card, and the two laps again. One takes a bronze in a speed trial. It clicks the card, answers "Bronze", waits out the countdown and drives Start, CP1 and Finish. The last opens the map on the Boodja region, picks a place by its path, and drives into "RaceSpot".

The test itself follows the route. First it leaves the track and reaches BoodjaLake. Then it travels to the Bullet Run and leaves it. The active scene must now be "DoogaMine" in DRIVE mode, and the car must sit at the BulletRun object's position. That is the key check for this scene change, because leaving a track elsewhere returns the car to where it came from. Next it reaches the DoogaMine entry, goes back to the Bullet Run, and asserts the mine is still locked. This pins down that finding the entry on the road does not unlock it by itself.

The bronze is the unlock condition, so I assert that Ann.BulletRun.HitTheSpeed records position 3. I then travel to the mine's icon and note the balance before racing. The mine race checks three things at once: the best result for Ann.DoogaMine.MineRun at position 3, money of 300, and a balance higher by 150. The recorded money and the change in balance are different numbers. I'll assert both exactly as the game gives them, so a change in either shows up.

The card names and map paths I use ("Bullet Run top speed", "Dooga mine run", "BoodjaLake/Icon/BulletRun", "DoogaMine/Icon") still need a check against the scenes and UI before I rely on them. The timings reuse the existing waits: about three seconds of countdown and a second and a half after a finish.